When an alert window has no close animation configured, its button handlers take a separate shortcut. That shortcut does its own cleanup and calls the close callback itself, so it can drift from what happens after an animated close. Closing should behave the same whether or not an animation is set, including how the button's callback is delivered.

Right now, with m_windowAnimation null, the first button handler clears s_openedThisWindow and then calls Close with m_callback. The second button does the same with m_button2Callback. The animated path takes a different route. It sets a close-finished handler that runs after the animation, and that handler is what reports the callback. So the close logic lives in two places. The no-animation copy hand-rolls the static-flag reset, including the comment about letting the callback open a new alert. Any cleanup FinishedCloseAnimation does beyond that is probably skipped. The title-screen window has the same split and should be routed the same way.

My fix is to store the chosen callback in m_finishedAnimationCallback and call FinishedCloseAnimation directly, so both branches end in one routine. I won't copy more cleanup into the shortcut. I still need to confirm that FinishedCloseAnimation clears s_openedThisWindow before it invokes the callback, so a callback that opens a new alert still works. A test should check that each button fires its own callback exactly once with no animation set, and that a new alert can be opened from inside that callback.